The search-condition browser that classifies argument and non-argument criteria behaves wrongly in three ways. First, for nested ANDs, a parent browser never records the fields its children encountered. A repeated argument field is therefore only caught when both occurrences sit directly under the same AND. Second, a column that resolves to no owning table causes a null dereference instead of being handled like an ordinary column. Third, argument columns are counted as non-arguments, so mixed-criteria checks give wrong answers. All three should be fixed so validation is accurate for nested and unresolved columns.

Today, when the browser handles an AND node, it builds left and right child browsers and passes their `mapEncounteredFieldsForAND` to `throwIfSameFieldsInMapsEncounteredFieldsForAND`. The comment already admits the parent's own map is never updated from them. So "(x = 1 AND y = 2) AND x = 3" slips through, because the outer comparison only sees whatever the inner AND browser left in its own, empty map. The fix is to copy both children's entries into this browser's map after the check. A plain key-assignment loop is enough: the check has just thrown if keys overlap, so overwriting cannot lose anything. The sibling argument-parameters browser gets the same merge, so the two stay in step.

Second, in two places `env.FindTableOwningColumn(leftExpr)` is followed straight away by `tableAndColumn.Name`. The comment notes that the first site assumes a non-null result, unlike the bare column case. I'm guarding both with a null check, so an unresolved column falls into the non-argument path rather than throwing. That is also the non-argument path's behaviour for a bare column, so the comment should be updated to say the column may be null here.

Third, the flag logic is inverted. The non-argument branch sets nothing after its OR-mixing check. The else branch, which runs for argument columns, sets `encounteredOneNonArgument`. I'm moving that assignment to the end of the non-argument branch and making the else branch set `encounteredOneArgument`. Any code that reads these flags, including the OR-mixing check that raises "can't mix argument and non argument criterias in OR", probably depended on the wrong values. It still needs a look to make sure nothing relied on the inversion.

Tests should cover these cases. A repeated argument field split across a nested AND must now throw. A column with no owning table must not cause a null reference. A lone argument criterion must set only the argument flag, and a lone ordinary column must set only the non-argument flag. An OR mixing argument and non-argument criteria should still be rejected, while an OR of only argument criteria should pass.